Several things in the race scenes feel wrong in play. On a track whose opening pieces turn, the rolling start can carry the cycle into the turn before the rider has control. Cycles can run off the sides or the far end of a piece where the track doesn't continue. The final piece of an ordinary track still spawns a collectable. Collectable and Black Guard points are tiny next to the million-scale ranks. The hunter and civilian cars lag their target speed. The race camera has no glow, and the player's trail doesn't use the player's glow material the menu bike is meant to share.

Today `Register` gives every non-arena track a rolling start of 0.05 and every arena a standstill. The assumption is that only arenas turn right away. That no longer holds. UrbanMed and UrbanSecret go Straight then Right, and UrbanHard goes Straight then Left. The rolling start carries the cycle about three pieces before the rider can steer, so on those tracks it drifts straight into a turn. The real rule concerns what comes first, not which list the track sits in. So I look the track up across all lists, which means making `Scenes.AllTracks` public. Then I roll only when its first three mods are all named "Straight". A track with fewer than three pieces must not index past its end, so the count check comes first and such a track starts from a standstill. Arenas are now judged the same way. One that happens to open with three straights would roll, and I should probably confirm none does.

A piece's scene has a floor box but nothing at its edges. At top speed one physics step can carry a cycle off the piece. I add box walls on West, East and North, skipping whichever side is the piece's `exitSide`. The South side is always where a piece is entered, so it never gets a wall. A Straight exits North and gets side walls. Left and Right each keep the side they turn away from, plus the north wall. The walls are 5 deep and 10 tall so a single step can't tunnel through them. A thin wall would be cheaper, but it would fail at exactly the speed that matters.

The last piece of an ordinary track is a new straight piece whose id marks it as the finish. Entering it wins the race, so a collectable there can never be used. I skip the whole collectable setup for that id. I considered a separate flag on the data, but the id is already unique and suffices.

The points are on the wrong scale. Collectables give 5000 or 2500 and Black Guard kills give 1000 or 500, while the ranks are measured in millions. I raise them to 500000 and 250000 for collectables and 150000 and 75000 for kills. I keep simulation worth twice survival for collectables, as before, and for kills as well.

As I understand the vehicle drive, it closes mass times the fixed step of the gap to its target speed on each step. The hunter and civilian cars therefore approach their speed only gradually and fall behind. Setting their rigidbody mass to one over `Time.fixedDeltaTime` closes the whole gap each step. That ties the value to the physics rate, so it must be read after the fixed step is configured, which still needs a look. I leave the player's cycle alone. The hunter's whisker is also given an explicit reach of 10 instead of relying on the component's default.

The visual side is smaller. The main camera gets the glow effect next to its fade. The player's trail, and the menu ribbon in the menu code, both take the player glow material, loaded once in `Scenes.Register` and shared with the customisation data.

Tests should cover several things. UrbanEasy rolls at 0.05 while UrbanMed, UrbanHard, UrbanSecret and a track under three pieces start at 0. Each piece has walls on exactly the non-exit sides among West, East and North. The finish piece has no CollectableControl while the others do. The hunter's and civilian's mass equals 1 / fixedDeltaTime.